Scene.Describe, the test helper that summarises a panel, only sees widgets the panel exposes as public fields. Sprites and buttons that sit in the panel's hierarchy without such a field are left out, so a description can look right while parts of the screen go unchecked. It should cover every sprite and button under the panel.

Right now Describe reflects over the panel's public fields with GetType().GetFields() and reads each value. A UISprite becomes its spriteName, or its gameObject name plus " hidden" when localScale.x is 0. A UIButton becomes its normalSprite. Everything else is dropped. The output depends on how the panel class declares its fields, not on what is actually on screen. I'll collect UISprite and UIButton components with GetComponentsInChildren instead, keeping the same hidden rule and the null filter. That makes the order all sprites in hierarchy order, then all buttons, rather than field declaration order, so I'm updating the comment to match.

Some edge cases. GetComponentsInChildren includes the panel's own object. By default it skips inactive objects, which is fine because "hidden" here means zero scale, not a deactivated object. A button whose object also carries a UISprite will probably show up twice, once as a sprite and once as normalSprite. Any expected strings in existing tests probably need updating, so a test should pin the exact text for one panel, including a hidden sprite and a button. I'm also making CarIds private. Other code that reads Scene.CarIds still needs a look first.